The ranked rank-details animation misbehaves in three ways. When experience goes down, the animated value jumps to a huge number instead of counting down. When the player's experience is past the last league, the league and rank indices run out of range. Restarting the animation also fails to stop the coroutine that is already running. The animation should count down correctly, clamp to the final league, and cancel cleanly.

The interpolation computes `endExp - startExp` on uints, so when `endExp` is below `startExp` the result wraps, and `curExp` becomes enormous. The existing comment even admits this. I'll do the arithmetic in `long`: widen `startExp` and `endExp`, scale the signed difference by `t`, add it back, then cast to `uint`. At t=0 and t=1 this lands on `startExp` and `endExp` exactly, so the result stays in range. I need to update the comment to say the subtraction is signed. The search loop before this can also leave `leagueIndex` equal to `leagues.Count` when the experience exceeds every league. I'll clamp it to the last league and set `rankIndex` to the last rank of `newLeagueData`. I should check that `newLeagueData` really refers to that final league at that point.

The coroutine is probably started through `AnywhereCoroutine.Instance.unmanaged`. That needs checking, but if so, calling `StopCoroutine` on this MonoBehaviour does nothing, and the stop has to go through the same runner. Tests should cover decreasing experience producing a monotonic countdown ending at `endExp`, experience beyond the top league showing the final rank, and a restart leaving only one animation running.